The point-handling code in this file uses placeholder local names that don't say what they hold. The no-expiry point query result is called `visitItems2` in two places. The re-fetched membership row is called `m2`, right beside the loop's `m`. This makes the consume, cancel and total-recording paths harder to follow and easy to misread when someone edits them. Give these locals descriptive names so each one's role is clear at a glance. The behaviour must not change: same queries, same merge and sort order, same stored totals.

In both the consume path and the cancellation path, the code queries `CardFelicePoints` twice. The first query fetches time-limited grants: GRANT, GRANT-EXPIRABLE, REFUND or CORRECT, with `currentDate <= ExpiryDateTime`. The second fetches GRANT-NOEXPIRING grants issued on or after the boundary date. The second list is appended to `visitItems` with `AddRange`, and the combined list is ordered by `SortPointsForConsume`. The second list is named `visitItems2`, which hides that it holds the no-expiry grants. The Japanese trailing comments say so, but the name itself does not. Further down, the membership total is written through `m2`, a fresh `Memberships` lookup by `m.MemberId`. Having `m` and `m2` next to each other invites mixing them up.

I'm renaming the list to `noExpiringItems` and the membership lookup to `member`. I'm not restructuring anything. I could merge the two queries into one, or write the total through `m` directly. But the merge order and the separate re-fetch may matter for how entities are tracked before `SaveChanges`, so a pure rename is the low-risk option. The queries' filters use `boundaryDate` in one place and `boundary_date` in another. I'm leaving those as they are, because they are probably distinct variables in their own scopes and renaming them would widen the change. The same tidy-up applies elsewhere: meaningless `records2`/`num` style locals in the visit form and a stray local in the DB context setup. Those go alongside this for consistency.

Each rename has to cover every use within its scope. In particular, `noExpiringItems` is declared separately in each method, so the two declarations don't collide. A test should pin down that, for a member with both expiring and non-expiring grants, consumption and cancellation leave the same `RemainingPoints` as before. It should also check that `PointTotalAmount` still equals the sum of unexpired and no-expiry remaining points.